Several members in the pet app carry a "Trial" label that no longer fits what they do. The pet lookup is called TrialPet, the update parade uses AnnounceTrial and ClearTrialSpeech, and the self-test calls VerifyTrialSleep. These names mislead anyone reading or maintaining the code. The names should describe the actual behaviour, with no change to how anything works.

Today App.TrialPet returns the FriendWindow whose Model matches a given Friend, which is a plain lookup. The parade toggle and the parade tick call ClearTrialSpeech on every pet, and the tick makes the chosen active pet speak through AnnounceTrial with a 2.4-second duration. FriendWindow.AnnounceTrial sets the announcing flag so Say can run during the update parade. ClearTrialSpeech bumps speechGeneration, clears readySpeech and hides the bubble. VerifyTrialSleep makes the pet go to sleep and throws if it is not Sleeping. None of this has anything to do with a trial. The word is probably left over from an earlier experiment, and it now only confuses.

I want each name to say what the member does. TrialPet becomes FindPet. AnnounceTrial becomes Announce. ClearTrialSpeech becomes ClearParadeSpeech, because it is only used around the parade. VerifyTrialSleep becomes VerifySleep. This is a rename only, and bodies, timings and the speaker and line rotation stay the same. Every caller has to follow: App's parade code, SelfTest's call to VerifySleep, and probably other callers of TrialPet that still need a look, such as the manager window. A successful build plus the existing self-test run is enough to confirm nothing changed in behaviour.